The DMS modules, DMSStarke among them, still import the old telleRioVariable namespace and call its conversion helpers: telleRioInt, telleRioLng, telleRioStr and telleRioDate. The shared variable library has been moved under the GL.iBSVariable namespace, and its helpers now use iBS names. Until the callers are updated they point at names that no longer match the library, so this module cannot build against it. DMSStarke should use the renamed library and helpers. How it reads archive rows and builds Aufrufparameter for the Starke archive call must not change.

DMSStarke resolves which document to open in the archive and builds the call string for it. Both paths convert raw DataRow items through the telleRio helpers. The FIRECHBU path checks BELKR against 10 and 20. The FIBUCH path reads TEXT2, and a value starting with "DMS-" takes precedence. The year and number-range path pulls BELEG, BUMO_JJJJ, DAT_BELEG, ROHDEDMS_DATEN and the bank fields. After that, a chain of ranges on the Beleg value chooses which Aufrufparameter key to emit. An IBAN lookup also writes ue_IBAN from a single result row. Every one of these conversions goes through telleRioInt, telleRioLng, telleRioStr or telleRioDate, brought in by Imports telleRioVariable.

The variable library now lives under GL.iBSVariable, with helpers named iBSInt, iBSLng, iBSStr and iBSDate. The other DMS modules (DMSAllgemein, DMSELO) and the FIZAHLUNGSBED form are moving to it as well, so this module has to follow. Otherwise the project references a namespace and functions that are no longer there.

I'll keep this to a one-to-one rename: the import line plus each helper call, with the new helper of the same type. I won't restructure anything I pass over. A few spots look odd but stay as they are. Beleg is a Long, yet the range checks run it through iBSInt. The 70= key is computed as an Integer sum, and the comment already says that overflows above firm 1147. The year fallback wraps CDate(...).Year in an int conversion it doesn't need. Changing any of these would alter behaviour in a task that should be purely mechanical, and they belong in separate work. The same goes for the places that use dr.Item(...).ToString directly instead of a helper, such as BUCHART and the LFD_NR_USER_PR check. Those don't touch the renamed library, so I leave them.

The correctness risk is in the helpers' semantics, not in the call sites. Many branches depend on how an empty, DBNull or non-numeric value converts. The "DMS-" prefix test needs iBSStr to return an empty string rather than Nothing for DBNull, or ToUpper would throw. LFD_NR_USER_PR = "" decides whether the primary row is followed. Mid(TEXT2, 5) must still parse to a Long. BELKR outside 10 and 20 must still return "". I'm inferring that iBSInt, iBSLng, iBSStr and iBSDate behave exactly like their telleRio predecessors, and that still needs a look in the library before I rely on it. I'll also check that GLDLLVar and DBZugriff still resolve once the old import is gone.

Across the project, every remaining reference to telleRioVariable and to the telleRio* conversion helpers has to move together. A full-text search after the edit should come up empty for those names in this module.

A test should pin the existing mappings on fixed rows. A TEXT2 of "DMS-12345" should give Beleg 12345. A FIRECHBU row with BELKR 30 should return "". A BELEG shorter than 11 characters should take its year from DAT_BELEG. An AF number range with Beleg 12345 should produce " 10006=12-345". Beleg 200123 with firm 5 should produce " 70=1005200123". Year 2011, firm 5 and Beleg 720123 should produce " 10098=1105720123". DBNull in TEXT2 and in LFD_NR_USER_PR must not throw. A single IBAN row should be trimmed, and no rows should yield "?=0". All of this has to match the current output exactly.